Downloading a file or a folder through the agent's files controller comes back with the wrong headers: the suggested filename shows up where the content type belongs, and the reverse. Browsers then save downloads under odd names or mishandle them. Downloads should carry the real filename and the correct content type.

Both download actions take a three-part tuple from the files service and pass its parts into File(fileStream, contentType, fileName). The controller names the tuple parts in the order stream, contentType, fileName. The service probably returns them as stream, fileName, contentType. Tuple deconstruction goes by position, not by name, so the two strings swap without any compiler error. The name ends up in the Content-Type header and the MIME type ends up in Content-Disposition. The same mismatch appears in DownloadFileAsync and DownloadFolderAsync, so I am fixing both in the same way.

I could change the service to return contentType second. That would ripple into any other caller that depends on its current order. So I am reordering the deconstruction in the controller to follow the service, and I will check the service signatures to confirm the order. The File() call itself stays the same. A test should call each endpoint and assert two things: the response content type is a MIME type, such as a zip type for folders, and the download filename equals the expected name.